The network service has two problems. If an incoming message carries data for an entity that isn't registered locally yet, that entity's data is never consumed, so every later entity in the same message is read from the wrong position. Also, starting a GameKit connection again leaves the old connection component attached. Both need fixing so multiplayer state stays in sync.

When a data message arrives, the receive loop reads a hash and searches _remoteNetworkEntities for a matching netIDHash. It hands the stream to that entity's OnSerializeNetworkData, which reads that entity's fields. When no entity matches, nothing reads the payload, and the next hash is read from the middle of that entity's data. This probably happens when a remote car is announced before it registers locally. I'll track whether a match was found. If none was, I'll read and throw away a Vector3 and a Quaternion, which assumes the car state is just position and rotation. That needs checking against what the car's OnSerializeNetworkData actually writes. Sending a length prefix would be sturdier, but it changes the wire format.

In GameKit mode the code adds a new NetConnectionGameKit component on every setup without removing the old one. I'll destroy the existing _connection first. This probably needs to handle _connection being null on the first run. A test should send a message for an unregistered hash followed by one for a registered entity, and check that the second entity receives the correct values.